When a drag begins, the DragStarted event reports a mouse offset measured from where the previous drag ended. This makes the first movement of each new drag jump by a stale amount. A drag's start should carry no offset, so handlers can apply offsets without first correcting for this.

In the mouse-down handler, after capturing the mouse and hooking LostMouseCapture, I raise DragStarted through HandleMouseInteraction with calculateOffset set to true. That branch subtracts _previousMousePosition from the current position. At the moment of a press, _previousMousePosition probably still holds the final point of the last drag, so the start event gets an offset that has nothing to do with the gesture now beginning. The existing comment even describes this as intended, which is the behaviour I want to drop. On the very first drag the value is probably whatever the field was initialised to, which is just as meaningless.

The narrowest fix is to pass false for calculateOffset at the start, so that branch is skipped and mouseOffset keeps its initial value. I still need to check that this initial value is a zero point. I am leaving the fifth argument true, since it probably records the current position as the new baseline, and later move events need that baseline. Resetting _previousMousePosition on mouse-up would be an alternative, but there is no correct point to reset it to. I am updating the comment to say a drag's start carries no offset.

A test should start a drag, move, release, then press somewhere else. It should check that DragStarted reports a zero offset and that the first move reports only the distance from the new press point.